The incident code in the DalbeVo mod has local variable names that hide what they hold. The eclipse incident is a clear example. There, "allColonistsWokeAtLeastOnce" really holds the free colonists. "pool" and "pool2" hold the animal pawns and the non-humanoid defs. "text2" and "current2" are named as if a first version existed, but none does. Other incidents have the same problem, including one name that is vulgar. I want these locals renamed so that each says what it holds, which makes the incidents easier to read and review. Behaviour, messages and game effects must stay exactly as they are.

In the eclipse incident, the body only runs while the "Eclipse" map condition is active. It collects free colonists and picks one random non-humanoid pawn def. It then gathers every pawn of that def and, unless the def's label is "Centipede", posts a game event and gives each matching animal a minor mental break. The logic is fine, but the names are misleading. "allColonistsWokeAtLeastOnce" implies a wake-up filter that the query does not apply; it only checks IsColonist on FreeColonists. "pool2" is built before "pool", "text2" has no "text" beside it, and "current2" is the loop variable for an angered animal. I'll rename these to freeColonists, animalDefs, animals, text and animal. I'm keeping colonists, animalPool, animalDef and allAnimalsThatCanBeAngered because those already read correctly.

I'm choosing a pure rename over restructuring, for example collapsing each query and its ToList into one expression, so the review stays trivial and there is no risk of changing when the random pick is evaluated. The redundant parentheses around the animal-defs Where call can go, since removing them changes nothing. The renamed locals have to be renamed at every use in the method, including the foreach over the angered animals, or the file won't compile. I'll apply the same treatment to the sibling incidents: text2 becomes text where no text exists, current2 becomes pawn, def2 becomes weaponDef, storypoints becomes wealth, and the vulgar letter variable becomes letterText. Where a file is already being edited, I'll also drop an unused impact vector, a redundant ToString on defName, and some stray parentheses.

Nothing observable should change. The event strings, the GameEventType values, the Centipede check and the mental-break severity all stay as they are. The check is that the project builds. A quick in-game trigger of the eclipse incident should then show the same message and the same animal behaviour as before.